Today the command queue deletes every .cmd file after trying to send it, even when the web service call fails, for example because of a wrong password. Those commands are lost for good. A file that fails to send should stay in the directory so a later pass can retry it.

Right now EnviaComando declares iRetorno, but nothing ever assigns it, so it always returns -1. Errors are logged and not thrown. LoopingMensagens ignores the return value, sleeps, and then calls file.Delete() unconditionally, so a failed send still removes the command. The fix is to make the return value mean something. I set iRetorno to 0 right after proxy.EnviaComandos returns without throwing. In the loop I keep the result and delete the file, and log "Removendo arquivo", only when it is 0. I could make EnviaComando throw instead, but it currently swallows errors, and changing that would affect the loop's catch. That catch aborts the rest of the pass, and other callers may rely on the current behaviour, which still needs a look. A non-empty response still counts as success, and the doc comments need updating to match.

The test extends the existing scenario. It sets Senha to a wrong value and drops c.cmd into the directory. It runs the loop until the log contains "EnviaComando Erro", then checks that c.cmd still exists, and cleans it up at the end.